The UI tests share one main window, and a test that opens every panel leaves them all open. That makes the next tests, including the check that a saved workspace reopens with the same panels, depend on test order. Each test should find the window clean.

The first test runs every panel action on the shared `_form` and records the ones that neither opened nor came on screen. It then asserts, and the panels stay open. `SavedWorkspaceOpensWithTheSamePanels` takes the same `_form` and starts straight away with `actNewQuotes`, `actPositions` and `actWorkingOrders`. So the workspace it saves probably holds whatever earlier tests left open, and the later comparison of panels is probably off.

I want to fix this with the app's own `actNewWorkspace` action rather than closing panels by hand or building a fresh form per test. It is the user-facing reset, and I expect it clears all panels, though I should check that it does. I run it in two places. In the panel test it goes before the assert, so it still runs when the assert fails. In the saved-workspace test it goes first, so that test does not depend on order.